The private socket check `IsSocketConnected` returns true when the link is lost, which is the opposite of what its name says. Every caller needs a comment to explain the inversion, and a reader can easily misread the reconnect logic. The helper should be named after what it actually reports.

The helper polls the socket with `socket.Poll(3000, SelectMode.SelectRead)`, waiting 3 ms. If the socket reads as readable with `socket.Available == 0`, or as not connected, it treats the link as lost. It then returns true for that lost state. Callers in this file use it for the request path and for the guarded block under `lock (obj)`, which starts reconnect when `ReconStartSign` is not set. The upgrade sender in the other file uses it to throw an `SDKException` with `NetworkError`. Every caller already treats true as lost, so the behaviour is right and only the name is wrong.

I'm renaming it to `IsSocketLost` rather than flipping the return value to match the old name. Flipping would mean negating every call site, and I could easily get one wrong. A rename keeps the logic identical. I rename it in both classes and shorten the comment that apologised for the inversion. I should search for any other callers I haven't touched. A test should pin down that a peer-closed socket reports lost and a live, idle one does not.